The presentations storage-size enricher throws a NullReferenceException for domains that have no presentations settings. This happens when the top-level presentations feature is missing, or when a webinar or broadcast stream exists but has no presentations block. Enrichment should skip the missing blocks and still fill in the ones that exist, so these domains can be loaded without failing.

The enricher computes totalPresentationsSizeMb and writes it to every presentations block on the domain. The top-level write dereferences domain.Features.Presentations with no check at all. The stream writes only check that Stream.Webinar or Stream.Broadcast is non-null and then dereference their Presentations property. So a domain with the presentations feature disabled, or a webinar or broadcast configured without a presentations section, crashes the whole enrichment. Features itself is also dereferenced directly. I'll probably leave that alone, since the stream checks already assume it is present.

The fix is to guard each write on the Presentations object itself. For the top level I'll wrap the assignment in a null check. For the streams I'll extend the existing null-conditional chains one step further, down to Presentations. I prefer this to a shared helper because it keeps the three paths readable and matches the style already in the file. The total is still computed the same way, and existing blocks still receive the same combined value. Tests should cover each block missing on its own while the others still get the total, plus all of them missing.